Several garage actions misbehave. Taking the movement system off the bot throws instead of showing a bot that can't move, and saving a bot without one fails too. Selling a battery or generator that appears more than once sells every copy and pays for each, when it should sell one. After a sale, the fitted engine is not kept even when another copy is still owned. Buying a battery leaves the owned-engines list misnumbered, so clicking a generator entry picks the wrong part. Owned cores and drives can also replace the wrong store entries at load time.

When the garage loads the owned cores and movement systems, each loop loads a prefab, appends it to inventory_cores or inventory_movement_systems, and then scans the store list for a matching id. It indexes the inventory with i, the position in BattlebotUtils.CurrentBotInventory. That is only right if the inventory list starts empty and grows in step with i. The element just appended is always the one at Count - 1, so comparing and assigning that element holds regardless of what the list held before. I'll use that and not rely on the two indices matching.

Removing the movement system leaves selected_movement_system null. The stats code already has an if around the speed calculation for that case, but weightRatio is computed before it by dividing by selected_movement_system.weightCapacity, which throws. I'll guard that division and use 0 when there is no drive. Building BotInformation for saving has the same problem: it reads selected_movement_system.name unconditionally. There I'll store null for MovementSystem. Whatever reads that field back probably needs a look to make sure it copes with null.

Selling engines has two faults. The battery and generator removal loops call RemoveAt and pay half the price for every entry whose name matches the sold piece, and never stop. Owning two Battery1 means selling both and being paid twice. The generator branch even says so in a comment, that credits are paid once per removed copy. Weapons are sold one at a time, so I'll break after the first match in both loops and fix the comment. A second fault follows: when the sold part was the fitted one, the code looks for another copy so it can keep it selected. But it compares inventory_batteries[i].name with selected_battery itself, a component and not a string, so the match never succeeds and keep is never set. The generator branch has the same comparison. Comparing against selected_battery.name and selected_generator.name makes a remaining copy stay fitted.

Buying a battery calls AddEngineToList with the old battery count as the index. Batteries come first in the owned-engines list, so every generator entry after it now has an index one too low. The existing comment already says RefreshEngineInventory rebuilds them, but the battery case never calls it. I'll call it right after adding the battery to inventory_batteries, so the rebuild sees the new battery in its own list. A full rebuild is simpler than shifting the generator entries by hand.

Edge cases: selling when only one copy exists still reaches the "last one is kept" rule, which must still refuse the final battery and not pay. With two fitted copies, the first sale must leave one fitted. A generator owned once must still sell normally with the added break. And a garage with no drive must show zero speed, not a stale value.

Tests should pin these down. Removing the movement system should leave selected_movement_system null and show speed 0 with the bot's weight. Selling one of two Battery1 should pay once and keep Battery1 selected. Selling down to the last battery should still be refused, with credits unchanged. After buying a battery while owning two generators, the renumbered generator entry should select the second generator.